When an admin saves display orders on the podcast grid and one entry is not a valid number, the save stops silently. The error is only logged, the earlier rows keep their new order, and the page gives no sign that anything failed. The admin should see the error message and a grid that matches what was actually saved. The other admin list pages that save display orders the same way need the same fix.

Today btnUpdateOrder_Click reads HiddenField1 and txtDisplayOrder from cell 2 of each visible row and updates one row at a time. A non-numeric order throws, probably from the number conversion, and that ends the loop. The catch block only calls ObjEx.PublishError. Rows before the bad one are already saved, the rest are not, and the grid still shows the typed values. The admin cannot tell which orders took effect. I don't want to roll back or validate every row first, because keeping earlier saves is the documented behaviour. So in the catch I rebind with BindPodcastGrid, using the sort expression and order from ViewState, and put ex.Message into lblError.

This assumes ViewState holds "sortExp" and "sortOrder" at that point. If either is null, ToString throws inside the catch, so I should check that they are set on first load. The same handler pattern repeats on many other admin grids: CMS, client logo, team, gallery, testimonial, the category grids and job category. Each needs the same two lines with its own Bind method, and the doc comments should now say the error is shown rather than only logged. A test should enter a bad order partway down the page and check three things: rows above it are saved, the grid reloads with the stored orders, and lblError shows the message.